The message preview pop-up has its on-screen time and its fade-in and fade-out durations written as bare numbers inside the notification controller. Other tuning values across the game are being gathered into one shared settings place. The preview timings should come from that same place, so that whoever tunes the game can adjust how long previews show and fade without searching the UI code.

Right now, when a message arrives, SystemNotificationController sets countdownDisplay to 4.5 seconds. It then cross-fades the container's Image and every TextMeshProUGUI child to alpha 1 over 1 second. In Update, once the countdown drops below zero and no fade is already running, it fades them all to alpha 0, again over 1 second. These literals sit next to balance numbers elsewhere (start money, cycle length, upgrade costs, colors) that are all moving to GlobalSettings. So I want three entries there: the display time, the fade-in duration and the fade-out duration.

I keep fade-in and fade-out separate even though both are 1 today. They are different moments, and someone may want to tune one without the other. The same fade-out value has to be used for the Image and for the text, or they drift apart visually. The values should stay 4.5, 1 and 1 so behaviour doesn't change.

One thing to check is the later wait that follows the fade-out. The comment there says it is slightly longer than the 1-second alpha fade, so that the next message starts only after the fade ends. That wait probably uses its own literal. It should either be expressed in terms of the fade-out constant or at least get its comment updated, otherwise raising the fade-out time would make messages overlap.

A test could show a preview and check that the alpha reaches 1 after the fade-in duration. It should then check that the fade-out begins only once the display time has elapsed.